Several test classes each build the same arena by hand: a desk at (0, 6), a red banner room at (5, 10) and a blue one at (-5, 10), and then send rules. The copies can drift apart. The layout should live in one place that every test uses, with rules as an option.

In this file, Arena places "ba_desk", then the two "ba_banner" pieces, then sends a MatchRules carrying the given TimeIndex to the desk. After that it spawns the red and blue fighters and returns the desk. ModsTests, CombatTests and DeskTests each have their own Arena with the same placement code, and one gate test has it inline. I am putting a single static Arena on Host that takes optional MatchRules and only calls SendRules when rules are given. That covers DeskTests and the gate test, which never send rules. Here I keep the local wrapper, because it also spawns the two fighters at the room positions. Its body becomes a call to Host.Arena with the TimeIndex, followed by the same two Spawn calls.

Host now needs usings for BattleArena.Core and BattleArena.Gameplay to see Desk and MatchRules. The order of events does not change, since rules are still sent before any spawn. The tests that already exist should keep passing unchanged, and that is enough to show the placement is the same as before.